Regression lines on scatter diagrams pile up. Each recalculation adds a new set of regression rows, but the old ones stay, so stale fits keep showing next to the current one. Recalculating one diagram's regression should replace only that diagram's earlier rows. The boundary and drizzle helper series also vanish after expired values are cleaned up, and they should still be there afterwards.

Right now the recalculation path calls RemoveRegression(), which clears rows in ScatterDiagramValues whose DiagramId is exactly "regression". The existing comment says the new points are inserted under "regression_" plus the diagram name, so that filter probably never matches anything and every pass leaves its rows behind. I could make the delete filter match a "regression" prefix, but that would also wipe the regressions of other diagrams that were not recalculated. Instead I'll give RemoveRegression a regressionId parameter and pass regression_series[diagram.ID].Name. That is the same series whose GetPoints() are inserted straight afterwards, so the delete and the insert use one identifier. I still need to confirm that InsertDiagramPoints writes the series Name into DiagramId. I'll also check that no other caller uses the parameterless form.

The helper series are a separate problem. Their rows carry DateTime.MinValue timestamps, so RemoveExpired deletes them along with real data. The scatter data handler will call CreateHelperSeries() again right after m_pointDiagramWriter.RemoveExpired, and I'll update the comment in CreateHelperSeries to say so. Tests should check three things. After two recalculations, a diagram has exactly one set of regression rows. Another diagram's regression rows survive that diagram's recalculation. After RemoveExpired, the boundary and drizzle rows are present once each and are not duplicated.